While the app is under store review (the "AppAudit" preference is set to "Auditing") and the server has nothing newer to download, the update screen should keep cycling between its two foreground images. One should fade out while the other fades in, and this should repeat. Today the screen has no such behaviour, and nothing covers it in tests. The app should still initialize normally, write no version file, and keep the progress bar hidden. The goal is for reviewers to see a live, animated splash rather than a frozen one.

The update screen test fixture already builds a viewer with progress, tips, loading text and a message box, and the `Publish` helper always writes the server bundle set as version "1.0.1" under a config.json that carries a chosen app version. So every existing scenario has a pending asset update. There is no way to model "server matches local, nothing to download", and the viewer has no foreground images wired in. A store-review scenario where the splash animates therefore cannot be exercised.

The viewer probably needs two foreground slots, `foreground` and `foreground2`, plus logic that alternates their alpha while in audit mode. It needs a look on the viewer side. In the fixture I give the viewer two RawImages via `Set`, the same reflection helper the other fields use. The second image starts at alpha 0 so the pair begins in a known state: first visible, second hidden. For `Publish`, I add an optional `assetVersion` parameter that defaults to "1.0.1" rather than writing a second helper. Existing callers keep their behaviour, and the new test can publish "1.0.0"/"1.0.0" so there is nothing to update. This assumes the local baseline is 1.0.0, which I should confirm against how the fixture seeds the player.

The test sets `PlayerPrefs` "AppAudit" to "Auditing", publishes matching versions, and builds the first scene with the update screen. It then plays until `App.IsInitialized`. It asserts that no version.txt appears in the external folder, because nothing was downloaded, and that the progress bar stays inactive. Next, it advances 160 frames and expects alphas (0, 1), meaning the fade has swapped. After another 160 frames it expects (1, 0), which proves the fade loops and is not a one-shot.

The frame counts must line up with the fade duration and any pause in the viewer's implementation. Otherwise the exact alpha comparisons will catch a mid-fade value, so the animation has to clamp to exactly 0 and 1 at each end. The fade also has to keep running after initialization completes and not stop when the app finishes loading. The PlayerPrefs audit flag may leak into other tests, so it is worth checking that the fixture clears prefs between tests.